After a sync, the code that marks payments as synced and then creates or updates their logbook entries runs as fire-and-forget. The method returns before those saves finish, and their failures escape the surrounding catch. The updates must complete, in order, before the sync is reported done, and errors must be handled.

At present, the sync method marks each payment by calling `ForEach` on `payments.ToList()` with an async lambda. The lambda sets `HasSynced` and `UpdatedDate` and awaits `SavePaymentAsync`. `List<T>.ForEach` takes an `Action`, so that lambda becomes async void. Nothing awaits it. Every save starts at once, and the method moves on right away. An exception thrown inside one of them is not caught by the enclosing try/catch. The same thing happens with `itemsToPost`, whose non-null `LogbookEntry` values go to `CreateOrUpdateAsync`. Callers may see the sync reported as finished while the saves are still running or have failed without notice.

The fix is to use plain `foreach` loops with awaits inside them. Then each save finishes before the next one starts, and any error reaches the existing catch. I'm not using `Task.WhenAll`, because running the saves in parallel against the same repository may not be safe, and sequential order is simpler. A test should check that every payment is marked and saved before the method returns. It should also check that a save which throws ends up in the catch path.